Typing a hex value into the custom player colour box and pressing Enter does not reliably apply the colour, because the box only reacts when a key is released. Pressing Enter should commit the colour to the player's settings and panel, and invalid text should still fall back to the default.

Right now player_color_custom_Click is wired only to player_color_custom.KeyUp. On each release it strips any "#" from the text, then the Try block goes on to commit the value. The Enter press probably never delivers its KeyUp to this box. The box is likely hosted in the menu opened by right-clicking a player colour panel, and that menu may close or move focus on the key press, so the commit never runs. Moving the logic to a new handler would duplicate the strip-and-commit code. Subscribing the same handler to both KeyDown and KeyUp keeps one code path and reacts to Enter as soon as it is pressed.

The handler now runs twice per keystroke. Removing "#" twice does no harm. If Enter fires both events, setPlayerColor may run twice with the same value, which should be harmless, but I still need to check the rest of the Try block for side effects. The existing tests should raise OnKeyDown with Enter instead of OnKeyUp. They should confirm that "ff8000" is stored as "#ff8000" and sets the panel to RGB 255,128,0, and that "zzzzzz" stores "default" and leaves the panel black.